The scan handlers in the stamp and bottle-marking WPF views are named after PreviewKeyDown, but they handle PreviewTextInput with TextCompositionEventArgs. The keyboard-layout helper's name is also misspelled. These misleading names should be fixed so readers aren't confused, with no change in behaviour.

In this file, ScanStamp_PreviewKeyDown takes TextCompositionEventArgs and checks e.Text for "\r". It is attached to PreviewTextInput when scanning is enabled and detached after validation. So it is a text-input handler with a key-down name, and anyone reading or hooking key events could wrongly assume it sees Key values. I'm renaming it to ScanStamp_PreviewTextInput. I'm not moving the logic onto a real PreviewKeyDown handler, because the buffering depends on composed text, not key codes.

The bottle-marking view has the same problem in ScanMark_PreviewKeyDown, so I'm renaming that too. I'm also fixing the LanroVelHelper.ChangeKayboardLayout typo, which means the helper itself and any other callers must be updated. Every += has to be renamed together with its matching -=. If one is missed, the build fails. Existing scan tests should pass unchanged: "\r" ends the code, and other text is buffered.